Player bullets can hit enemies that are still off screen. They stay alive past the visible edge of the camera, which is about ±8.9 by ±5, and they are only checked every tenth of a second. Bullets should disappear as soon as they leave the camera's view, so nothing off-screen takes damage.

Right now PBulletCs sets up InvokeRepeating("CheckOff", 0, .1f) during setup and cancels it in OnDisable. CheckOff turns the bullet off only past ±10 in x or ±6 in y. The camera shows roughly ±8.9 by ±5, so a bullet keeps flying through a margin outside the view. Between checks it can also move up to Speed times 0.1 s further. Enemies waiting to fly in sit in that margin and take hits before the player can see them.

I'll call CheckOff from Update right after the Translate. That makes the check every frame, and the invoke and OnDisable's CancelInvoke can both go. I'll tighten the bounds to 9 in x and 5.2 in y, just outside the view, so a bullet never vanishes while it's still visible. A test should fire a bullet and assert it turns inactive on the first frame its x passes 9 or its |y| passes 5.2, and that no off-screen enemy loses health.